When the animation editor builds a random clip, the first owned action is never chosen. With only one owned action the pick goes out of range. Every owned action should be able to appear in a randomly generated clip, including the first one.

In AnimationEditor, each random frame picks its action with Random.Range(1, AvailableActions.Count). Unity's integer Random.Range never returns less than its lower bound of 1, so index 0 is never drawn and the first owned action is skipped. When only one action is owned, the call is Random.Range(1, 1), which returns 1 and indexes past the end of the list. The background pick right below already uses Random.Range(0, AvailableBackGs.Count). The fix is to start the action range at 0 in the same way. I see no reason to add a special case for a single action, because starting at 0 also covers it. I am leaving the per-star loop alone.

For the test, I choose studio 1, open the popup, then click OnRandomAnimationClicked twelve times and show CurrentAnimationAE after each click. I skip the first frame of each clip, probably because it is fixed rather than random. The test gathers the ActionIndex values that appear and checks that they are exactly 0, 1 and 2, the three free actions. With roughly forty random frames, missing an action by chance is very unlikely.